Several local names in the semantic layer describe the wrong thing. For example, a pattern variable for a named value type is called `scalarValueType`, and elsewhere the declarations linker is held in `codeLinker`. Rename these so each name matches what it holds, to keep the code readable. Behaviour must not change.

In the constant serialization switch, the `INamedValueTypeDeclaration` case binds its pattern variable as `scalarValueType`. Scalar types are handled by separate `ScalarTypeDeclaration<T>` cases just around it, so this name suggests the wrong kind of type. The branch then calls `SerializeDecimal(getDecimal(), …ValueTypeAccess.Type)`. I'll rename the variable to `namedValueType` and leave that call as it is. The variable is only used inside this case, so no other code is affected.

This is one part of a wider naming cleanup in the semantic builders. A `DeclarationsLinker` sits in `codeLinker` even though a real `CodeLinker` is created a few lines later. There are also `scope` parameters that are actually `ScopeData`, and a local function parameter that shadows an outer `scope`. All of these are pure renames, so no new test is needed. I'll only make sure the existing serialization and linking tests still pass after the rename.